The lighting part of the SAP 2009 worksheet produces figures per square metre where the worksheet expects whole-dwelling values. Annual lighting energy, the monthly lighting gains at (67), and the cooling-case variant (67c) all come out scaled by the total floor area. This throws off internal gains, the lighting cost, CO2 and the rating. Lighting should be in kWh/year and gains in watts for the whole dwelling. Separately, a few lookups leave their data readers open. A run that keeps the connection open can then fail on the next query, so those readers need to be closed.

The lighting routine builds L4 from ez, dblFloorArea, L2 and c2. It then divides the monthly total M by dblFloorArea to get CO2.dblLightingEnergy. The monthly gains aField67 and aField67c are also divided by dblFloorArea, after the factor 1000 and before the division by 24 × days that turns kWh per month into a mean power. The base lighting term already appears to be a whole-dwelling figure, probably driven by floor area and occupancy. If so, multiplying by floor area double-counts, and the two divisions turn the results into per-m² numbers. Elsewhere the energy requirements now read the lighting total from dblLightingEL, and a per-area figure there would be wrong. So I drop the floor-area factor from L4, the division when setting dblLightingEnergy, and the division in both gain branches. I leave the BB scaling, the 0.85 factor and the fCalculateCooling branching as they are. I do not just rescale somewhere downstream, because the comment on the gains already describes them as a mean power.

The data-reader issue matters more now. The main calculation opens the connection for the whole run, so readers stay on one connection. The glazing function that returns dblL5 and the two lookups that return dblReturn (one adds RooflightAdjustment) each exit without closing their reader. I add sqlCloseDR right after the reader is consumed. The close goes before the optional sqlCloseConnection, so it covers the case where the caller already had the connection open. I still need to check the other paths in those functions that read from a reader.

Tests should check three things for a known dwelling. Lighting energy should equal the expected whole-dwelling kWh/year, independent of the floor-area divisor. The gains at (67) should be in watts, for example 100 kWh in a 31-day month giving about 134.4 before BB and 0.85. A full calculation run twice on one open connection should complete without a reader conflict.